The tuple elements returned by TEC_Masze and PXML_Masze are named after raw coordinates (p0X, p0Y, p0Z, drehung). Callers can't tell what each value means for a bar. The names should say that the values are the longitudinal and transverse bar measures, the bend and the twist, so call sites read by meaning.

Both TEC_Masze and PXML_Masze return Axis.P0.X, Axis.P0.Y and, for PXML, Axis.P0.Z plus a rotation. In this file the rotation is default(Ebenenneigung<float>), and in the sibling class it is Axis.Drehungen. The element names p0X/p0Y/p0Z/drehung only repeat where the numbers come from. A caller deconstructing or reading .p0X has to know that X is the longitudinal measure along the bar and Y the transverse one. I want names that carry the domain meaning: stabLaengs, stabQuer, biege, verdreh. The sibling type declares the same two methods, so it gets the same renames so that both stay interchangeable at call sites.

I keep the values, order and tuple shape exactly as they are. Only the names change, so positional deconstruction keeps working. Any caller that reads the old element names (.p0X, .drehung and so on) will stop compiling and needs to be found and updated. A test only needs to check that the named elements still map to P0.X, P0.Y and P0.Z.